AdminGiftChecker spells its prefs key for used admin gifts as a raw string, "AdminGiftUsed", in three places. It also compares the active scene's build index with a bare 2 to mean the home scene. That ties scene ordering to a comment in Constants and invites typos. Both values should be named in one place, and behaviour and stored data must stay exactly as they are today.

Right now the Start path checks ObscuredPrefs.HasKey("AdminGiftUsed") and calls SaveList if the key is missing, so ReadList always has a JSON array to parse. SaveList and ReadList repeat the same literal. OnLevelWasLoaded awards the gift when buildIndex == 2 and MyGiftAvailable is true, and a comment explains that 2 means Constants.Levels.HOME. The Constants doc comment, for its part, warns that HOME must stay in slot 2 because of this check. The rule only exists in comments, which is fragile. I'll route all three prefs calls through one PP_GIFT_ID_USED constant and compare against Constants.Levels.HOME. Then I can drop both the inline comment and the warning in Constants. This matches the cleanup elsewhere, where analytics custom dimension numbers and the image cache folder and limits are getting names.

The main risk is persisted data. PP_GIFT_ID_USED has to hold exactly "AdminGiftUsed", or players' used-gift lists vanish and gifts get awarded again. HOME also needs to be a compile-time int equal to 2 for now, and that is worth a quick check. A test should pin down that the key string is unchanged: something written under the old literal should still be read back. It should also confirm the gift fires only when the loaded scene is HOME.